Outside-reading saves are checked by two tests that repeat the same setup: one for the unit conversion and one for a picked date keeping the picked time of day. The second adds little beyond a different date. One test should cover both: the conversion, and a reading whose picked date differs from its timestamp's day, saving on the picked date at the original time.

The conversion test sets Temperature to 29.4 and RelativeHumidity to 60, sets TimeStamp to 30 November 2026 at 17:45, and saves through SavePsychrometricLogs. It then checks the stored 84.9, the grains per pound from ChamberUtil.RHtoGR, and that GetTimeStamp returns 30 November at 17:45. Because TimeStamp already falls on the expected day, that last check cannot tell whether the date picker is honoured. The separate picked-date test fills that gap. It inserts its own outside DRY_LOG row, calls SetOutsideLog, sets TimeStamp to 1 December at 14:30 and TimeStampDate to 1 March, and expects 1 March at 14:30. That is the same setup and save path with a second assertion.

I plan to fold them together. In the conversion test, TimeStamp moves to 1 December 2026 at 17:45 and TimeStampDate becomes 30 November. The existing expectation of 30 November at 17:45 then passes only if the day comes from the picked date and the time of day from TimeStamp, which is what the removed test pinned down. After that the separate test can go. I set TimeStampDate after TimeStamp, as the removed test did, since setting TimeStamp afterwards would probably reset the picked day. The values are on opposite sides of a month boundary, so a mix-up between the two fields fails the check. Another test file is getting a similar merge alongside this.